The online gameplay test checks that bonuses are in use, but it never checks what happens to them a frame later. The test should show that the tile bonuses, which last no time, are over by the next frame. The picture and border bonuses should still be on.

Right now the online test in OnlineTests gathers the bonuses in `online`. It asserts that each one reports a positive `BonusWillBeReadySeconds`, and that each spinner label in the right panel's `bonuses` list shows a number above zero. After that it goes straight to the time-out and the results. So nothing checks that bonuses differ in how long they stay active. Some bonuses act on tiles and are instant, while others keep the picture or the border showing. A regression that left an instant bonus stuck on, or turned a lasting one off too early, would pass unnoticed.

I will step the engine by exactly one frame with `Engine.Step()` and then map `BonusesManager.Instance.BonusIsActivated` over `online`. I expect the first two to be true and the last two false, which depends on the order of `online`. I should confirm that order is picture, border, then the two tile bonuses. One step is enough because the instant bonuses should end on the very next frame. Running for longer could also let the lasting bonuses time out, and that would hide the difference I want to test.